The cooldown countdown on the Talsa Ria single info panel runs slower than real time. Each tick drops the fractional part of the elapsed time. Over a long cooldown the displayed seconds fall behind the wall clock, and the cooldown ends late. The countdown should track real elapsed time exactly.

In UpdataTime, I compute the elapsed time since lastTime and return early until at least one whole second has passed. Then I subtract the truncated whole seconds from havecdsecond and reset lastTime to DateTime.Now. That reset throws away the fractional remainder. With 1.4 s elapsed, 1 second is charged and 0.4 s is lost. Frame timing almost never lands exactly on a second boundary, so the loss builds up every tick and the cooldown drifts later than real time.

The fix is to advance lastTime by the same whole-second count that I subtract, so the leftover fraction carries into the next tick. Using the same (int)count.TotalSeconds value in both places keeps the counter and the clock consistent. The early-return check and the zero handling stay as they are. A test should step time by uneven amounts such as 1.4 s repeatedly and confirm that havecdsecond matches the floor of the total elapsed time, not the sum of the per-tick floors.